In the level intro loader, the path to the saved level image is built by way of a one-use local variable that holds the persistent data path. This is a small readability cleanup: build the path inline so the read reads plainly, with no change to which file is read or how it loads.

Today, when the current level's data says its image is loaded, the code stores Application.persistentDataPath in a local called directory. It then reads "/TrumpLevelImg_" plus the zero-based level index plus ".img" from it and loads the bytes into a Texture2D that starts at 250 by 250. The local is used just once and adds nothing, and it sits above the comment, apart from the read that the comment is about. I'll inline Application.persistentDataPath straight into the ReadAllBytes call.

I could have moved to Path.Combine. That would change the path-building on purpose, though, and I want the exact string kept, with the same separator and the same index math on thisLevelNumber minus one. Nothing else in the method depends on directory, so no other code has to change. Behaviour stays the same, so existing checks should still pass: for level 3 the loader should still read TrumpLevelImg_2.img.